The mountain-king battle message handlers decide whether a server response succeeded by comparing the result of `getErrorCode()` with a bare `0`. This file handles summoning, the rank list, the battle-over notice, morale, entering the scene, info updates and score retrieval. The literal hides what the check means and breaks the convention of referring to error codes by name. Every handler in this file should test for success using the project's named success code. Success and failure behaviour must stay exactly as it is today, so the code reads clearly and stays consistent with the rest of the project.

Each response handler in this class starts the same way. It casts `evt` to `ByteCode`, calls `getErrorCode()`, and only unserializes the body into the matching proto type when the code equals the literal `0`. That covers `rMountainKingSummon`, `rGetMountainKingRank`, `rGetMountainKingOver`, `rMountainKingMorale`, `rEnterMountainKingScene`, `rMountainKingInfo` and `rMountainKingScoreGet`. The magic number works, but a reader has to know that zero means success. If error codes are ever renumbered or audited, these comparisons are easy to miss in a search.

The project appears to have an `ErrorCode` type with a `SUCCESS` member. I'll compare against `ErrorCode.SUCCESS` in all seven places. That keeps each handler's structure intact and changes only the spelling of the condition. I could add a shared helper, something like an `isSuccess(evt)` method on the class, but that would restructure every handler for little gain. Nothing else in the code here suggests such a helper. The named constant is the smallest change that carries the meaning.

There are two things to confirm. First, I need to check that `ErrorCode.SUCCESS` really has the value zero. If it didn't, every handler would flip its behaviour. Second, I need to check that its type compares cleanly with whatever `getErrorCode()` returns. If `ErrorCode` is an enum and the getter returns an int, the comparison may need a cast or may not compile. If it is a static class of int constants, it compiles directly. I'll also check that `ErrorCode` resolves from the `AssemblyCSharp` namespace without a new using directive. The failure paths stay as they are; the `if` blocks keep their current shape.

Other handlers elsewhere in the project probably use the same literal comparison. This task is scoped to the mountain-king handlers, so I'll leave other files for a separate pass rather than widen the change. Within this file, I'll scan for any remaining `== 0` comparisons on error codes so the file ends up consistent.

Since behaviour should not change, a test should pin down the equivalence. A response whose error code is the success value must still be unserialized and dispatched. For example, `rGetMountainKingOver` must still call `showWinner` with `win_camp`, and `rMountainKingMorale` must still set `MoraleData` when the rank panel instance exists. A response with any nonzero code must still skip the body. A simple assertion that `ErrorCode.SUCCESS` equals zero would also protect these handlers if the constant's value ever changes.